On the item bank screen, the only way to change items from a file is the full import. That import needs the Office category, discrimination and difficulty columns for every row. Researchers often have a narrower file. One kind links each item to the item it was derived from (the source subject ID and source question ID). The other gives per-question time limits only. They also want to save the current item list to CSV and reach these item tools from a button on the form. Editing items one by one for this is slow and error-prone.

Today menuインポート_Click checks that an item bank is chosen and shows a CSV open dialog. It then hands the file to インポート. That method keeps only rows with at least four columns and a numeric first column, splits them into existing and new items, and updates or adds them. Any other CSV-driven operation would need that same sequence: check that 科目ID is set, show "アイテムバンクを選択してください" if not, then open the dialog. Copying it into each new menu handler would spread the message and the filter around. So I will pull it out into a small function. It returns the chosen path, or "" when no bank is selected or the user cancels. The existing import handler will call it too.

The two new imports only update items that already exist, so they differ from インポート. A row whose 問題ID is not in m_アイテムバンク should be skipped, not created. The source-ID file has no difficulty data, so a new item made from it would be incomplete. I will write one helper that takes the file, a minimum column count, and a setter. It reads the CSV the same way the full import does, skipping the header and requiring a numeric first column. It finds the matching item in m_アイテムバンク, applies the setter, and collects the item. At the end it calls アイテムを更新 once, and only if something matched. Then the reference import is just the helper with 3 columns and a setter for 参照元の科目ID and 参照元の問題ID. The time-limit upload is the helper with 2 columns and a setter for 問題制限時間.

Edge cases live in the setters. An empty source subject should become Nothing, not an empty string. A non-numeric source question ID or time limit should become a null Integer?. That way a blank cell clears the value, which matches the stated rule "数値でなければ制限時間なし". In VB, If(cond, CInt(...), Nothing) would turn Nothing into 0. So the false branch has to be CType(Nothing, Integer?). Because the setter changes the cached item objects directly, a failed update would leave local values changed. That is acceptable only if アイテムを更新 reloads them, since the helper runs no refresh of its own. I still need to check what アイテムを更新 does afterward.

For the export, the check is m_アイテムバンク, not 科目ID, because there must be a loaded list to write. I will reuse CommonCode.CSV出力先を取得 with a default name built from 科目ID. Then CommonCode.ExportCSVFromListViewItems writes lvアイテム as displayed, so it follows the current Office category filter. btnツール just shows contextアイテム next to itself through CommonCode.Context表示.

The designer file needs the new menu items menu参照元問題IDをインポート, menu問題制限時間アップロード and menuCSVファイルに出力, plus btnツール, wired to contextアイテム. The generated item type must already expose 参照元の科目ID, 参照元の問題ID and 問題制限時間 as writable members. It probably does, but it still needs a look.

Tests should build on a shared fixture: a fresh CAT subject with four Word items, chosen in the form. They should check that the tool button makes contextアイテム visible. They should check that export without a bank shows the selection message, and that with a bank it writes the listed items. For the imports, a Shift_JIS CSV should change only the matching items. A row with an unknown 問題ID must not add anything. A blank time limit or source cell must clear the value.